While a station is playing, the main window acts as if playback were paused: the status bar and position display stay blank, and the play controls take the paused-state enabling. When paused, the reverse happens. Playing should show live status and position, and pressing play should stop playback.

The play-state handler in iRadioMain has two case blocks the wrong way round. The block that enables the disconnect, play and mute controls from `stoppable`, shows the pause image and is the only place that turns `tmrDisplay` on currently sits under `wmppsPaused`. The block that enables from `pausable` sits under `wmppsPlaying`. So during real playback the display timer never runs. It probably feeds `lblStatus` and `lblCurrentPosition`, which would explain why they stay empty. While paused, the timer runs instead. The comment above the block says "Paused", which matches the mislabelled case rather than the intent.

The fix is to swap the two case labels and correct the comment. Each block's body already fits the state it should handle, so rewriting the bodies is not needed, and neither is a workaround that forces the timer on elsewhere. The stopped branch above stays as it is, still clearing `lblStatus` and turning the timer off.

A test should start a station and wait until it is playing. It should then check that `mnuNiPlay` reads "暂停", that `lblStatus` becomes "Playing" and that the position label is not empty. Clicking `btnPlay` should then leave the player stopped, with `mnuNiPlay` reading "播放" and the status bar empty.